The TrackBack ping code spells "Completed" wrongly as "Compeleted" in its public API. The delegate type, the event on Ping and the private response callback all use the misspelling. Callers who subscribe to the ping-completed event have to type the wrong word, and it makes the public surface look careless. The delegate should be PingCompletedHandler and the event OnPingCompletedEventHandler, with behaviour unchanged.

Today Ping exposes a public event OnPingCompeletedEventHandler of delegate type PingCompeletedHandler. After the request body is written, BeginGetResponse is handed the static callback On_PingCompelete. That callback takes the Ping back out of AsyncState. Only if a handler is attached does it read the response, load it into an XmlDocument, wrap the document element in PingEventArgs and raise the event. Any exception is swallowed by the empty catch. I'm fixing the spelling in the delegate declaration, the event, the callback and each reference, and leaving the logic alone, including the handler null-check and the empty catch.

This is a breaking rename of a public delegate and event. Anything subscribing to OnPingCompeletedEventHandler, or naming PingCompeletedHandler, will stop compiling. That is probably other blog code, so I need to search the project and update every subscriber together with this change. I'm not keeping an obsolete alias event. It would mean two events that both have to be raised, and the point is to drop the misspelling. There is little to test beyond a clean build and a check that a subscribed handler still receives PingEventArgs once the ping response arrives.